When importing bank payment files in the payments screen, the sender's message does not come through as readable text, because the remittance information can hold several unstructured lines. The joined lines should appear as one message so payments can be matched and checked.

The current code assigns txdetails.RmtInf.Ustrd straight to betalningsavsändare.Meddelande, a string, in two places: once when the bgmaxavsändare is created and again after Orgnummer is cleared. Ustrd is probably a repeated element in the payment file, so it is a collection of strings rather than one string. The assignment therefore either fails at runtime or yields something other than the message text, and any lines after the first would be lost anyway. Joining the entries with a single space keeps every line in order and gives one readable string. Taking only the first element would be simpler but would drop text the payer wrote.

Both assignments must change together, or the later one overwrites the fix. I still need to check what Join does when Ustrd or RmtInf is missing, for example a transaction with only structured remittance data, since neither assignment sits inside a Try. A test should import a transaction with two or more Ustrd lines and check that Meddelande holds them joined by spaces. A second test should cover a single line, which must come through unchanged.